The generated startup code wraps values in casts and conversions that do nothing. A colour is packed to ARGB and rebuilt from the same integer, and a list item's value is cast to a type it probably already has. This makes the code harder to read and maintain. The simpler code must still give the same colours and list contents.

At startup, __main_form3.BackColor is set with Color.FromArgb(Color.FromArgb(100,106,120).ToArgb()). That builds a colour, packs it to an int, and builds it again. Color.FromArgb(100,106,120) alone gives the same opaque colour, so I call it directly. In the loop that fills __main_clist, each item is added as (elleNex._listItem)__main_citem.Value. I expect Value already has a type that Add accepts, so the cast adds nothing. I still need to check the exact return type of Value and the overloads of Add before I drop it. Otherwise removing the cast could pick a different overload or fail to compile.

The same cleanup belongs in the related files. There I remove the (object) hops before the _pictureListItem casts on ClickedItem and the (int)((double)...) wrappers around Index. I also remove the object casts around ListBox Items. The GetCell/SetCell index change holds only if Index is already an int, which I need to confirm. A test should check that form3 keeps the same background colour and that __main_clist gets the same items in the same order.